When a fire-insurance item that was already accepted is opened again, and its location (for example the street) is edited and then the dialog is cancelled, the policy's saved location still takes the edited value. Cancelling should leave the policy's item and location data exactly as they were last accepted. Edits should reach the policy only when the item is accepted.

When an existing item is loaded, the code looks up its row in poliza.DatosDePoliza.Tables["Items"] and copies it into DatosParcialesDePoliza with ImportRow. Before copying, it hands ucUbicacion.DrItem the original row from DatosDePoliza, not the copy. The location works the same way. It searches ItemUbicaciones by secuenciaItem and imports the match into the cloned dtUbicacion, but sets drUbicacion to the found row in the saved table. The comment says this is deliberate, so that edits change the saved row directly. As a result, typing in txtUbicacion writes straight into the policy data, and ubtnCancelar has nothing to undo.

The fix is to bind the controls to the imported copies: Rows[0] of the partial Items table, and dtUbicacion.Rows[0]. The comment gets rewritten to say edits reach the saved row only on accept. That leans on the accept path copying the partial location back into the policy, which I still need to check. If accept relied on the direct binding, accepted edits would now be lost. Taking Rows[0] of the partial Items table also assumes that table holds only this item at this point, which I should confirm. For the test: add an item with street "AV AMAZONAS" and accept it. Reopen it through tsbIncrementar, change the street, and cancel. Then assert that the single ItemUbicaciones row's interseccionPrincipal is still "AV AMAZONAS".